The key-card setup dialog is being brought into the client programs, but the in-process client layer cannot yet back it. Nothing there reads a venue's key-card settings fresh or saves the settings the dialog edits (provider, host, port, licence, application, user group and type, the duplicate-card and cut-card flags) back to the venue's SdlInterfaces row, creating the row if the venue has none. There is also no way to get this machine's IPv4 address. After a save, the cached settings should reflect the change. A wrong database setting in the config should show up when the client layer starts.

Right now the client layer class does very little. `SdlDB` has a static `DBServer` with a private setter, and the constructor assigns it. So anything that reaches `SdlDB.DBServer` before some program has built an `SdlDB` gets null. The dialog's tests, and probably some tools, open forms without going through that constructor. `DBServer` itself can only reset the cache. The settings class in BelraBex is now an instance type whose `Load(venueID)` fills every key-card field and leaves them empty when the venue has no row. Nothing on the client side uses that or writes those fields back.

I'll make `DBServer` a lazily created property so it is never null, however the program started. That leaves the constructor free for a different job. It opens and disposes a database handler, so a bad connection setting fails at start-up instead of at the first save. I prefer this to keeping the eager assignment, because the eager form ties a working server object to one constructor call that not every caller makes.

The dialog expects the server API's names, so I'll add an `SdlInterfaces` in `SdlBase.LordaliaWCF` that simply derives from the BelraBex class. It adds no members and inherits `Load`. `LoadInterfaces` builds one and loads it for `SdlCache.ActiveVenueID`, which comes from the config alone. `SaveInterfaces` takes the settings by ref, plus a venue ID and a reset-cache flag, which probably matches the server signature the dialog was written against. It counts the venue's rows, then runs either an UPDATE or an INSERT with parameters for the fields the dialog edits. It returns whether any row was affected and resets the cache on request. The venue ID is an int, so putting it straight into the SQL is fine. The saved columns are ThirdPartyServer, the key-card connection fields, provider, and the two flags. ESDDeviceID, KeyCardDeviceID and KeyCardTrackOnly are left untouched. The test expects the device ID to go to the registry, not the table.

Edge cases. A venue without a row gets an insert, and the other columns then take whatever defaults the table has. String fields loaded from an empty row, or cleared in the dialog, may be null. I still need to check whether `AddParameter` turns a null value into DBNull or fails. `ResetCache` calls `GarletorCache.ResetAll`. I need to confirm that this clears the cached `Interfaces`, or whether the dialog sets `SdlCache.Interfaces` to null itself now that it has a setter. Otherwise the cache keeps the old host name after a save.

`GetCurrentIP` looks up the host's addresses and takes the first IPv4 one. If there is none, it falls back to the loopback address rather than throwing, so a machine with only IPv6 still gets a usable string. This class also needs the data, LINQ, networking and DatabaseHandlers usings. The other pieces the dialog relies on change alongside this one: the `ComboStruct` item type, `UIColumnLength` for the text-box limits, and the settable cache property.

The test should open the dialog over a seeded row and check that the stored provider, host and device ID appear. It should then change provider, host, port and device ID, save, and check several things. The table should hold the new provider, host and port. The registry should hold the device ID. `SdlCache.Interfaces` should report the new host. A second case worth pinning is saving for a venue with no row, which should insert exactly one row.